The `ut elmo` and `ut duallead` unit-test commands only seem to work when something else has already switched on the pump drive. From a cold start, with drive and pump power off as the program starts, the Elmo status polls and the dual-lead controller may run without the motor ever answering or moving. The checks still pass because they only read the log text. I want both commands to power the drive themselves. I also want their checks to start from power-off and prove that the drive really answers the SR polls and that the bellows really move over several controller steps.

Today `UtElmoPollsTheStatus` runs `ut elmo` and accepts it once the debug output says "Running Elmo Twitter Unit Test" and "PASSED: ElmoTwitterUnitTest.TestSRCommand". `UtDualleadRunsTheControllerOnCtdPressure` runs `TestDualLeadController` on its own thread through `RunUntil`. It stops at the first "ing Buoyancy" and needs only one matched controller step, checking that its jog velocity is in range and its sign agrees with Increasing/Decreasing. Neither test sets the power state first. Both therefore inherit whatever earlier tests left on, and neither looks at whether the hardware responded.

That is the gap. A PASSED line and a logged jog velocity come from the test classes themselves, not from the drive, so a drive that is off still produces them. To make the tests mean something, I start each one from the power state at program start. That means `MotherBoard.Instance.DisableChannelPower(MotherBoard.ChannelNames.PumpMotor)` and `LheBoard.Instance.EnablePumpPower(false)`, wrapped in a small helper so both tests share it. Then I look for evidence that only a powered drive can give. The test classes probably have to switch the drive on themselves for this to pass. That lives in the test-class code elsewhere and still needs a look to confirm where the power-on belongs.

For Elmo, the evidence is the SR replies. I empty `MessageQueue.Instance` before the run so stale records don't count. Afterwards I dequeue every record and count the ones with a null `handler` whose ASCII bytes match `^\d+;$`, meaning a bare number and a semicolon as an SR status reply probably looks. I require at least 5, so a single stray reply can't pass. The assertion message carries the count to make a failure readable.

For the dual-lead controller, one step proves little. I need several steps and some sign that the state changed between them. `DebugAfter` currently breaks on `Contains`. I give it a `times` count that defaults to 1 and have it wait until the escaped text occurs at least that many times, counted with `Regex.Matches`. `RunUntil` passes the count through. The defaults keep every existing caller behaving as before. The run waits for three "ing Buoyancy" occurrences, and I raise the timeout from 60 to 90 seconds since three steps take longer than one.

The step regex gains a capture for the first tab-separated field after "Dual Lead Depth Controller". That shifts the jog velocity to group 2 and the direction to group 3. I assert at least three steps, and that the first field of the first step differs from that of the last. That field is probably the depth or pressure reading, so a change there is what shows the bellows moving. The range check of ±102400 and the sign-to-direction check stay on every step.

Edge cases: the log may hold three "ing Buoyancy" texts while the stricter step regex matches fewer, and the `>= 3` assertion prints the whole output so that case is visible. If the timeout expires first, `DebugAfter` returns what it has and the count assertion fails cleanly. The CTD timer is still stopped and the queue processed after the run, as now. What the tests pin down is this: from power-off, `ut elmo` yields at least five SR replies on the queue, and `ut duallead` yields at least three well-formed steps with a changing reading.